In BarPoints, the loop that positions each bar point keeps its CustomGUITexture component in a variable called `temp`. The name says nothing about what it holds and makes the layout math harder to read. The variable should get a descriptive name and the behaviour should stay exactly the same.

Inside the loop over barPoints, each element's CustomGUITexture is fetched with GetComponent and cast with as. The result goes into a local named `temp`. Its GetDefaultInset then seeds pixelPos, which is scaled by ratio and offset by windowRect and startingPos. The generic name hides that this is the texture component whose inset drives the layout. I'm renaming it to customTexture and updating its one use on the GetDefaultInset call. The cast, the null-unsafe access and the arithmetic all stay as they are. I'm not turning this into a generic GetComponent call or restructuring the loop. That would widen a readability fix into a behaviour question.

The variable is local to the loop body, so nothing outside the file depends on the name. I still need to check the rest of the loop body in this file for any later reference to `temp` and rename it too. This is a pure rename, so no new test is needed. Any existing layout check, such as the worked example in the comment that gives -23, should still pass unchanged.